Converting a loop to mono at a new sample rate is slower than it should be. It re-averages the same source frames for every output sample, which is noticeable on long or upsampled loops. The output must stay exactly the same: same length, same interpolated values. Only the cost should drop.

Today `Mono(targetRate)` loops over output samples. For each one it calls a local `Average` helper once for `frame` and, unless `frame` is the last frame, again for `frame + 1`, and each call runs a LINQ `Enumerable.Range(...).Average` across `channels` samples. Adjacent output samples share source frames, and upsampling maps many outputs onto one frame. So every source frame gets averaged repeatedly, with fresh iterator allocations each time. I will fold the channels into a `double[]` of length `Frames` once, up front. The interpolation loop then just indexes that array. This keeps the same float averages, widened to double as before, so results don't shift. I'll also drop the local function.

The rest of the logic stays put. The output length formula is unchanged. The fallback where the last frame interpolates toward itself now checks `mono.Length` instead of `Frames`, but the two are equal. Zero frames still gives an empty result. A test should feed multichannel input at both a lower and a higher target rate and compare against the old values sample for sample. It should also check the final sample holds the last frame's average.